The folder-scan code in this file still points at AppState members that no longer match the rest of the form. The start-of-scan reset goes to pb, and the choice of the shorter extension list is keyed on ty. Both should use the same state the other call sites use, so reduced mode filters files consistently everywhere.

Today the routine sets AppState.pb to 1 before it builds its skip list and folder array. Later it swaps the full extension list for the shorter one when AppState.ty is true. Across the form, AppState references are moving one name back: pb to pa, ty to tx, tj to ti, tt to ts, bk to bj, and so on. This file has to follow the same mapping. If it stays behind, it probably either fails to build or quietly reads and writes a different field than its siblings. I could add an alias that keeps the old names alive, but that would leave two names for one piece of state, so a straight rename is cleaner. I'll also update the comment that names the flag.

The same flag already drives several other behaviours. It selects radio view 130 instead of 134, sets te to 135, disables the custom menu, and switches the Freedb encode setting to 32000. After the rename, all of those and this filter have to read tx together. I should still check the files I haven't opened for any leftover pb or ty uses. A test should pin down two things. With tx set, the list keeps png, jpg and jpeg but drops gif, bmp, pdf, kar, cdg, the comic formats, txt and nfo. And pa reads 1 after the scan begins.